Clearing the temp cache on a clustered host does too much: on a cluster shared volume, DeleteAllTempCacheFiles removes the volume's whole Windows folder, not just the cache under it. Only the Windows\Temp\NJ\rzm_cache folder on each cluster volume should go. Sibling folders such as Windows\System32 and other data on the volume must be left alone. The local c:\windows\temp\NJ\rzm_cache should still be emptied of its files. Wiping a shared volume's Windows tree is destructive.

Today the test for DeleteAllTempCacheFiles locks in the harmful behaviour. It creates C:/ClusterStorage/Volume3/Windows/Temp and links the backslash spelling of the Windows folder to the slash-spelled Windows folder. That link is needed because, under MONO_IOMAP, Directory.Exists reads a backslash name as it is, while removal maps the backslashes to folders. It then asserts that C:\ClusterStorage\Volume3\Windows no longer exists. So the deletion on the cluster side probably targets the Windows folder, or a prefix of the cache path, instead of the full rzm_cache path. The exact place where that path is built still needs a look in HypOperations before I change it. Fixing the code alone is not enough, because this assertion would then fail.

I first rework the test so that it describes the wanted outcome. It creates the real Windows/Temp/NJ/rzm_cache folder on Volume3 and moves the link down to that level, so both spellings still name the same folder. It also creates a sibling Windows/System32, so there is something that must survive. After the call, the test should check four things. The backslash rzm_cache path is gone. System32 still exists. The unrelated Volume3\Data folder still exists. The local c:\windows\temp\NJ\rzm_cache holds no files. That last check relies on GetFiles on that path still working after the call, so the local directory is expected to remain and only its files go. Creating System32 is the key step: without a sibling, a deletion that is too broad would still pass the test.